The room scorer for what is probably the bathroom (AIScoreRoomWSJ) rewards kitchen cabinets and kitchen appliances, labelled as dining items. It looks copied from the kitchen scorer and gives no credit for bathroom fixtures. It should score the presence of bathroom fixtures instead, and the overall weight total and normalisation should stay the same.

Right now AIScoreRoomWSJ sets WEIGHT_Model_ChuGui_Data and WEIGHT_Model_ChuDian_Data to ScoreDataDic(10, true), with comments marking them as dining items. WEIGHT_Model_WeiYu_Data is null. The class summary admits the lists match CF and differ only in which types use them, so this room inherited the wrong fixtures. A bathroom with sanitary ware gets no credit for it, while kitchen gear wrongly scores.

I am nulling both kitchen entries and giving WeiYu a single weight of 20, flagged as important like the others. Moving the 10+10 into one 20 keeps the total at 130, so unity_score stays at about 0.769 and scores remain comparable with the other rooms. I am rewriting the summary to spell the sum out explicitly. I still need to check that the other listed terms really are the ones set in the constructor. A test should confirm that bathroom fixtures contribute weight 20, kitchen items contribute nothing, and the normalising total is still 130.